Some readability problems in the media code are worth tidying. A local in the /MEDIA/ URL parsing is misspelled "coyNumber", and Icon has a stray double semicolon. Fix these, plus similar noise elsewhere (single-letter callback parameters, redundant casts and parentheses), without changing behaviour.

When the URL starts with "/MEDIA/", the handler strips that prefix and parses the leading segment as an int into a local named coyNumber. It later compares each MediaItem's CopyNumber against it. The name is a typo for copyNumber. It misleads anyone searching for copy-number handling, so I rename it at the declaration, in the out argument of int.TryParse, and at the comparison. The rename is local, so nothing outside the method is affected. In Icon, the return statement ends with "; ;", and I drop the empty statement.

The same cleanup applies in the related files. The progress callBack gets the parameters done and total instead of a and t. A redundant second float cast is dropped where one cast already forces float division, both there and in the thumbnail proportion math. The loop bound 128 also loses its parentheses. Each edit has to keep the results identical, so the arithmetic still needs checking. Beyond compiling, a regression test on /MEDIA/ lookup by copy number would confirm that parsing and matching are unchanged.